The find-items panel no longer builds against the updated search library. Its property-condition flags for case, character width and diacritics now have new names, so the old references fail to compile. The panel needs to build again, and its three "match" toggle buttons must keep working as before: each button reflects and changes the flag for case, character widths or diacritics, so users can keep running string searches with the matching rules they choose.

Right now this panel refers to PropertyCondition.FlagsEnum.MATCH_CASE, MATCH_WIDTH and MATCH_DIACRITICS in two places. One is the switch that picks which button's state to read, using GetOpposite on matchCaseBtn, matchCharacterWidthsBtn or matchDiacriticsBtn. The other is the three click handlers that pass a flag into ToggleFlagStateByClick. The library's flags enum now names these IgnoreStringValueCase, IgnoreStringValueCharacterWidths and IgnoreStringValueDiacritics. The same library update also drops FlagsEnum.none, replaces TestEnum.none with never and Complete with Any, and renames a SetCondition parameter. Those need matching edits in the other callers, including the dropdown code that used MatchCase and the helper's default flags.

I am mapping each old member one-to-one onto its new "ignore" counterpart and not reworking the button logic. The buttons say "match", but the flags say "ignore". That inversion is already handled because the switch stores the opposite of each button's state. I should still check in the library that the old members also meant ignore and not match. If they did not, dropping GetOpposite would be the correct fix, and a plain rename would quietly flip the behaviour. A test should pin down that turning the match-case button on clears IgnoreStringValueCase, and the same for widths and diacritics. It should also check that each handler changes only its own flag bit and leaves the other bits alone.